When a grid has a different number of header rows than header columns, several data operations behave wrongly. Deleting rows or columns miscounts the header and frozen blocks and misplaces the cursor. Clearing the new-entry placeholder row starts at the wrong column. The cursor's merged-cell extent looks at the wrong rows. Grouped sorting starts at the wrong row. Separately, a group of two rows at the very end of the data is never sorted. These should all respect the grid's real header rows and columns, so that grids with asymmetric headers act the same as the default layout.

The row and column header counts, _firstRow and _firstColumn, are mixed up throughout this part of grdView. The cursor's merge lookup checks `_firstColumn > 0` and then walks rows from `_firstColumn - 1` down to 0. Column removal compares the removed index with `_firstRow`, lowers `_firstRow`, and sets `_scrollLeftColumn` from `_firstRow + _fixedColumnCount`. The comment there even admits that _firstRow is being "used here as column counts". Row deletion does the reverse. It shrinks `_firstColumn` against `_fixedRowCount` and sets `_scrollTopRow` from `_firstColumn`. The fallback searches for a visible row or column stop at the other axis's header count as well. The placeholder-clearing loops run `col` from `_firstRow`. The "at least two rows" test for the new-entry row subtracts `_firstColumn` from `_rowCount`.

These mistakes stay hidden because the default grid has one header row and one header column, so both fields hold the same value. Once they differ, the damage is real. Deleting a column can decrement the header row count. The cursor can land inside a header or drop to -1 too early. Part of the placeholder row keeps its captions, or a header caption is wiped. Both scroll origins are recomputed from the wrong base.

The fix is to use each field on its own axis: `_firstRow` for every row bound and `_firstColumn` for every column bound. I also need to rewrite the comments that describe the swapped meaning, including the worked example in the row-deletion block, so they don't mislead the next reader. One alternative would be to keep the swap and reinterpret the field names. I reject that because other code treats _firstRow as rows, for example the print path's "no data rows after _firstRow". That path is also being corrected in its own file. Keeping a private inverted meaning here would only spread the confusion.

SortColumnGroups has its own problems beyond the swap. It starts grouping at `_firstColumn` as if that were a row. Its guard `row > 1` hard-codes a single header row, so it should be `row > _firstRow`. The run test `row - groupStart > 1` also misses one case. The doc comment says an unchanged caption on the last row extends the run to include that row. But when the run starts at `lastRow - 1` and the last caption matches, the difference is exactly 1, so the two-row group is never sorted. I add the condition "last row and unchanged" so that final pair qualifies. The existing inner branch already handles that case to include the last row. The placeholder row stays out of the loop, because `lastRow` drops to `_rowCount - 2` when HasNewRow is set.

There are some edge cases to keep in mind. A deletion can straddle the header block and the frozen block. For example, with _firstRow 2, _fixedRowCount 3, start 1 and count 3, the result should be _firstRow 1 and _fixedRowCount 1. A deletion can also swallow all frozen rows. The current row can be removed when every later row is hidden, in which case the search walks back only as far as _firstRow. A grid can be left with only the placeholder below the headers.

Tests should build grids whose header row and column counts differ. They should then check the header and frozen counts and the scroll origins after deleting rows and columns. They should check where the cursor lands when hidden rows or columns are involved, and that every data cell of the placeholder row is cleared while header cells are not. Finally, they should confirm that a grouped sort orders a trailing two-row group and starts at the first data row.